The axis ratio-to-value conversion code in Privotec.Interface.Axis is hard to read. It uses single-letter locals and keeps a redundant intermediate variable. Clean it up so the mapping from ratio to value reads clearly. Behaviour must stay exactly the same, because plotting depends on these values.

When there is a single range, the conversion takes `ranges.First()` and stores its max and min in locals named `h` and `l`. It then returns `l + (h - l) * ratio`. The multi-range branch walks `distances` to reduce `adjustRatio`. It then copies the result into `addValue` inside parentheses for no reason before adding it to `ranges[rangeIndex].min`. Neither form is wrong, but the single letters make the interpolation harder to scan. The extra copy suggests some conversion happens when none does.

I'll rename the locals to `high` and `low` and return `ranges[rangeIndex].min + adjustRatio` directly. I'm doing this instead of pulling the interpolation into a helper, since the two branches compute different things and a helper would add indirection for one line. The arithmetic stays the same, so results should not change. A test should check that both the single-range and multi-range paths return the same values as before for ratios of 0, 1 and a value in between.